Both the main window and the aggregate-results window have their own copies of the "choose where to save" dialog and of the code that adds styling to exported HTML. The copies are already slightly different and will keep drifting apart. This matters because the standard, custom-CSS and tags-only export types, the remembered output folder, and the auto-open setting should behave the same from either window. I want one shared version of this export behaviour. The visible results of each export type should not change, and export should still do nothing when there is no data.

Today the main form has a private selectOutputFile. It opens a SaveFileDialog that starts in the remembered output folder, or in My Documents when none is set. It returns null if _analyzedData is null or the dialog is cancelled. The aggregate window has almost the same private method, but its guard is _records.Count == 0, and after a successful pick it saves the folder with OptionManager.setDirOutputResultFile. The HTML head works the same way. Form1.OutputHtml switches on OptionManager.GetOutputHtmlType(). For "Standard" it inserts the dark or light style from the public static StandardStyle. For "Custom" it writes a CSS file next to the HTML with CustomCssGenerator and links to it. The aggregate window repeats that switch. It reuses StandardStyle but has its own copy of the Custom branch. Form1.OutputHtml then opens the file in the browser when isAutoOpenHtml() is set.

The root problem is duplication. Each window grew its own copy of the same export steps. The only real difference between the two dialog helpers is the "is there anything to export" guard. That guard belongs to the caller, not to the dialog. So I'll make a public static SelectOutputFile on Form1 that takes an IWin32Window owner, so each window stays the dialog's parent. It keeps only the cancel check. Each call site checks its own data first: _analyzedData == null in Form1, _records.Count == 0 in the aggregate window. Because of the ternary at the call site, the dialog still never appears when there is nothing to export.

For the head, I could keep StandardStyle and add a separate helper for the Custom link. But then every caller would still need the switch, and the switch is exactly what keeps getting copied. Instead I'll replace StandardStyle with one OutputHtmlHead(fileName) that returns the whole fragment to insert before </head>. It returns the style block for Standard, writes the CSS and returns the link for Custom, and returns an empty string for anything else. Form1 inserts it with a Replace on "</head>". The aggregate window appends it while building the head with its StringBuilder. The color mode is now read inside the method, so callers no longer pass it. I'll also pull the browser-launch block into a static OpenOutputHtml(fileName), so any window that writes HTML can honor the auto-open setting the same way.

Some edge cases. OutputHtmlHead has a side effect in the Custom case: it writes the .css file before the HTML itself is written, just as the inline code did before. The default branch now returns an explicit empty string, so Form1's Replace leaves the head unchanged for the tags-only type. The MessageBox in OpenOutputHtml has no owner, which matches the current call. StandardStyle disappears, so every reference to it has to move to the new method. I'll also check that no other caller of either selectOutputFile copy remains.

In the aggregate window, the duplicate dialog method goes away. The CSV, JSON and HTML buttons each get the _records.Count guard plus a call to Form1.SelectOutputFile. The HTML builder calls Form1.OutputHtmlHead. Its using System.Diagnostics probably becomes unnecessary once its dialog code is gone, but that needs a compile to confirm. Whether that window should also call OpenOutputHtml after writing its HTML still needs a look at the rest of its OutputHtml.

Tests should pin down what OutputHtmlHead returns for each type. For Standard it must give the dark colors by default and the light colors when the mode is "light". For Custom it must give a link whose href is just the CSS file's name, and the .css file must exist beside the target HTML. Any other type must give an empty string. The HTML from both windows should match what was produced before for each type. It is also worth checking that the save dialog is never shown when _analyzedData is null or _records is empty.